The calculated "automatically adjusted" boolean parameter hard-codes its flag bit position as a bare number, once in the setter and again in the read. The sibling over-pressure detection mode parameter does the same. Each class should declare its bit position once, so reading and writing cannot drift apart.

Today the setter calls FunctionFlagHelper.SetFlag on the source SelectableFunctionParameter's raw Value with the literal 2 and writes the result through ScaledValue. CalcValueFunc calls FunctionFlagHelper.HasFlag with the same literal 2 and inverts the result. The write passes !enable to match that inverted read. Nothing ties the two 2s together, so changing one and not the other would silently break the round trip. CalculatedOverPressureDetectionModeParameter repeats the pattern with 5, so I am giving both classes one named FunctionBitIndex. It probably lives on each class, or on a shared base that each class overrides. That is better than a shared constant, because the indices differ per class.

Behaviour must not change. Here FunctionBitIndex has to resolve to 2, and in the over-pressure class to 5. The inversion and the null-source fallback to 0.0, which reads as true, stay exactly as they are. A test should enable and disable the parameter and check that only the expected bit of the source byte flips. It should also check that reading returns the inverse of that bit, and that a missing source gives true.